When a page that belongs to a document is selected, the page itself becomes the current item and is shown in the tree and property viewer. The document should stay the current and selected item, with the page becoming the current page. Otherwise the document context is lost.

Right now SelectItem hands whatever item it gets to manager.CurrentItem, the SessionTreeViewer and the PropertyViewer. It then sets CurrentPage to the page, or leaves CurrentPage as it is when the item is a Document. So picking a page inside a document makes the page the current item, and the tree and property viewer move away from the document. I want to keep a reference to the page, and when its Parent is a Document, swap item for that parent before anything is assigned. CurrentPage is then set from the kept page reference, not from item, so it still points at the page.

A page whose parent is not a Document stays the selected item as it does now. Selecting a Document without a page keeps the existing CurrentPage. Because the document is now set as the item, the page-list UI may receive the same page more than once. The thumbnail list's AddPage therefore has to skip a page whose Tag is already in the list. A test should check that selecting a page inside a document leaves CurrentItem and SelectedItem on the document, with CurrentPage on that page. It should also check that the thumbnail list has no duplicates.